The level and player tests leave several behaviours unchecked. Level setup is only exercised on a level with one patrol route, so nothing shows that each guard gets its own route, that the route line is drawn just above its points, or that guards from the previous level go away on a level switch. Nothing checks the player's start and crouch animations, that the star indicator stays hidden until the level is actually finished, or that dragging backwards from the start leaves the run alive. I want these pinned down so regressions surface in tests rather than in play.

Right now the level test boots level 2, which the example level builder gives one "LuXians" route, then jumps to level 3. With a single route, asserting that the enemy count equals the route count is weak: one guard and one route pass even if every guard is handed the first route. The only line check is that route 0's LineRenderer has 3 positions, which says nothing about where those positions are.

The builder now creates two routes when the level number is 3 or higher (the second mirrored at x = -8). So I'll swap the order: boot level 3, expect exactly two guards, and check that `GameCol.Enemys[1]`'s `YLZJ_EnemyCol.LXs` is the second route's transform. That catches an off-by-one or shared route. For the line I'll check its last position equals the third point's world position plus `Vector3.up * 0.02f`, so the line is drawn slightly above the ground and from world, not local, coordinates. Then moving to level 2 via `NextLv` and asserting a single guard checks that the two guards from level 3 are cleared instead of piling up. Going from more routes to fewer is what makes that check meaningful; the reverse order would hide leftovers.

In the movement test, the player already moves and stops; I'll also assert that a "Start" trigger was fired on the animator while moving and that the "Dun" bool is true after lifting the touch and stepping. The animator stub probably records triggers in a list, which is why `Contains` suits it.

For the HUD, setting `CurrentScore` to the full level score should not on its own pop the indicator. I'll step once and assert `imgZhiShi` is hidden, then keep the existing drag to the end and the later assertion that it shows. That pins the indicator to reaching the end, not just the score.

The backward-drag test currently drags back 10 steps and only checks the player is still shown. Ten steps may not reach any boundary. I'll drag for 30, then require the player's z to stay below 0.5 and that `GameCol.IsPlaying` remains true, so moving backwards neither launches the player forward nor ends the run.

Elsewhere, the sound stub now records volume alongside the clip, so the helper that counts plays compares `.clip`, and the audio test expects clip–volume pairs. In the fixture's Dispose I'll read `Engine.exceptions` after `Engine.Reset()` so exceptions thrown during teardown also fail the test. I should confirm the game code for guard spawning, line offsets and animator calls matches these expectations before relying on them.